In VehicleList's Awake, the lines that size and fill the playerCars array wrap the System.Enum calls in redundant parentheses. This makes them harder to read. The cleanup should keep the array size and the prefab each slot loads exactly as they are now.

Right now Awake sizes playerCars from the count of System.Enum.GetValues(typeof(Vehicle_List)). It then loops over every index and fills each slot from Resources.Load. The path is "PlayerVehicles/" plus System.Enum.GetName(typeof(Vehicle_List), i), loaded as a GameObject, and a missing prefab gives null. Both expressions have extra parentheses: one set around the GetValues call before .Length, and one set around the GetName call inside the concatenation. Neither changes precedence. Member access already binds tighter than anything around it, and string concatenation of a method result needs no grouping. I'm only dropping those parentheses.

I'm not touching the loop, the null behaviour for a missing prefab, or the comment about slot i matching enum value i. Those are out of scope here. Nothing else in the project needs to change. A test, if there is one, should confirm that playerCars length equals the enum member count and that each slot still loads the prefab for that member's name.